The data-access classes that call the HTTP API all end their request methods the same wordy way. Each stores the result of `new HttpApiManager().Request<...>(...)` in a throwaway local, usually `data`, and then returns it on the next line. In this file, that covers the include-URL, include-check and link-revisit methods. The extra variables add noise and make the methods harder to scan. I'd like these methods tidied so each one simply returns the API result. Behaviour must stay exactly the same: the same request types, the same IOAction endpoints, and the same return values.

Every method in this file builds a `send` object the same way. It sets `Version` from the executing assembly, `ClientType` from `Seting.ClientConfig.Instance.ClientType` and `SiteID` from `userinfo.SiteID.ToString()`, plus method-specific fields such as `UrlID` or `Url`. It then calls `new HttpApiManager().Request<T>(send, Common.IOAction.x)`. The result is assigned to a local `var data` and returned on the following line. The local is never read, checked or changed in between. It is pure ceremony.

That is the whole motivation here. Nothing is broken. The pattern just doubles the tail of every method, and it repeats across the Dal layer: the message list, agent recharge, delegate SEO, keywords and registration/login code all do the same thing. Some of those spell out the full type, for example `DataType.Send_AgentRecharge.Get data = ...`, or copy the request model into a second variable before sending it. I want one consistent style, in which the method returns the `Request<T>` call directly. I'll apply that across those sibling files too, not just this one. Otherwise the cleanup is half done and the inconsistency simply moves.

I'm choosing to inline the call rather than pull the repeated `send` setup into a shared helper. The setup is the larger duplication, but factoring it out touches request construction. It would also need a common base or interface across the various `Send` types, and that is a real design change with risk. Returning the expression directly is a purely mechanical edit with no semantic effect, and it keeps the change easy to review. Extracting the common field population can be a separate, deliberate step if it is wanted.

On edge cases, returning the expression is equivalent to assigning and returning it. If `Request<T>` throws, the exception propagates the same way. If it returns null, null is still returned. The generic type argument and the `IOAction` value in each call must be carried over exactly. Several methods here look alike but differ: some use `Get_IncludeUrl.Get` with `get_includeurl`, some use `Send_IncludeCheck.Get` with `send_includecheck`, and the link-revisit ones use `send_linkrevisit` or `get_linkrevisit`. One method pairs `Send_IncludeCheck.Get` with `send_includeurl`. That pairing is unclear to me and probably deserves its own look, but it is outside this tidy-up, so I'll leave it for that separate check. The only practical loss is debugging convenience, since there is no named local to put a breakpoint or watch on. The debugger's return-value display covers that.

Nothing else in the project should need to change. Method signatures and return types stay the same, so callers are unaffected. In the login method, only the redundant `LoginModel` alias goes away, and the `get` local stays because the code after it still uses it. Around the keyword title lookup, the `surl` temporary is inlined into the `GetTitle` call with the same string.

Since behaviour is meant to be identical, a test should pin down what each method sends and where. With `HttpApiManager` substituted or its transport intercepted, each method should be called and checked for three things: the request object carries the expected `SiteID`, `ClientType`, `Version` and method-specific fields; the `IOAction` matches what it was before; and the object returned by `Request<T>` is passed back unchanged, including when it is null. A plain build plus the existing callers exercising these paths would also catch any typo in a type argument or action name.